The binding calls in the waveform data entity setup control say "this control only reflects the model and must never write back" in different ways. Watchers and display-only targets, such as the min/max signal amplitude displays and the disabled-text view of the output id, are flagged as "extended notification". The parameter pane for the dynamic processing block flags the same kind of binding as "one-way". Readers cannot tell whether these mean the same thing. I want one consistent way to mark a read-only binding across these panes, with every current binding keeping its direction and refresh behaviour.

Today this control passes extendedNotification: true to Binder.Bind for a specific set of targets. These are the waveform size, bandwidth and sampling mode watchers, which only exist so that a change refreshes the derived duration, rate and overlap. The set also includes the DisabledTextBindableObj of m_txtOutputId, and, in the else branch of the full-display binding, the max and min signal amplitude displays. None of these should push a value back into dynamicProcessing. The parameter pane expresses the same intent with isOneWay: true, and its comments describe those bindings as one-way into the watcher. Two flag names for one idea is the problem. The binder's option is probably being settled on a single read-only name, so every call site has to follow. Because these are named arguments, any caller I miss should fail to build, not quietly change behaviour. I still need to search the rest of the project for the old names.

I am deliberately not keeping extendedNotification as an alias. Its name suggests something about notification volume and nothing about direction, which is exactly the confusion I want gone. I also don't want to change which bindings carry the flag. The combo box for WaveformSize, IsWaveformEnabled, WaveformOutputName, IsOutputIdEnabled and OutputIdDisabled stay plain binds as they are now. The asymmetry between the enabled-text and disabled-text bindables of m_txtOutputId is kept as it is. One thing I need to confirm in the binder is that the read-only option still delivers change notifications to the watchers, since that is the only reason they are bound.

A test should pin three things down. First, changing WaveformSize, Bandwidth or SamplingMode on the model still refreshes the derived values. Second, editing a read-only target does not write to the model. Third, the unflagged bindings remain two-way.